The store, item-compare and stats screens do not build against the Unity engine version this project uses. Assigning the result of Instantiate straight to a GameObject or ItemData variable is rejected. These screens should compile and spawn their cards, icons, tags and backgrounds as before.

In ItemCompareController, Instantiate(_cardPrefab) is assigned directly to a GameObject local and then parented under _equippedCardPivot or _storeCardPivot. That only compiles if Instantiate returns the prefab's own type. With the engine API in use here, probably the one where Object.Instantiate(Object) returns plain Object (the stats code still uses transform.renderer, which suggests an older engine), the assignment is a compile error. I fix it at each call site with "as GameObject". I am not wrapping this in a helper, because every call site is a one-line spawn and a cast keeps the fix local.

The same pattern needs fixing in ItemCardController, FilterController, StoreController, SimplifiedCardController, StoreFilterHandle and StatsController. PlayerInventory clones a ScriptableObject-style ItemData, so there I use an explicit (ItemData) cast, which fails loudly if the type is wrong. For GameObject prefabs, "as" gives null on a mismatch, but a GameObject clone is always a GameObject, so that cannot happen. Runtime behaviour should not change. The key check is that the project compiles. After that, opening the compare view should still show both cards reset onto their pivots.